The PDF export tests repeat the same setup in every test. Each one registers FormatString the way an earlier receipt would, builds a localizer factory, lays out the report, exports it to a PDF stream and opens the result. The delivery-note A4 test carries its own copy of this. I want that sequence defined once and shared by the invoice and delivery-note tests, so a fix to how the tests mimic the program's PDF export only has to be made in one place.

Right now the delivery-note A4 test does the full export by hand. It calls FormatStringFuntion.Register(), creates a JsonStringLocalizerFactory backed by a MemoryDistributedCache, constructs DeliveryNoteA4Report, awaits CreateDocumentAsync and ExportToPdfAsync into a MemoryStream, and opens the bytes with PdfDocument.Open. InvoicePdfTests repeats the same steps for InvoiceReport and InvoiceA4Report. I'm moving that sequence into an internal static helper on InvoicePdfTests. It takes a function from the localizer factory to an XtraReport and returns the opened PdfDocument. Passing a factory callback works better than passing a finished report, because each report's constructor needs the localizer factory and the helper owns creating it. The helper also owns registering FormatString before construction, and it disposes both the report and the stream.

The delivery-note test then calls InvoicePdfTests.ExportPdf with a lambda that builds DeliveryNoteA4Report. Its imports for caching, options, localization services, utilities and PdfPig are no longer needed here. I keep a short comment noting that the helper registers FormatString first, since that precondition is why the test matches a real run. The existing assertions stay as they are: the PDF text contains "SI87654321" and does not contain "Davčna". The caller still disposes the returned PdfDocument through its using declaration.